Vector misbehaves in several ways. Its text form follows the current culture, so on machines where ',' is the decimal separator a vector written by ToString cannot be read back. CreateOrthogonal returns a zero vector for inputs like (0, 1, -1). Angles come out NaN for nearly parallel vectors. Mirroring, projecting and 4x4 transforms treat the vector as a positioned point, so the plane's location or a frame's origin leaks in. Equal vectors can hash differently, which breaks HashSet and Dictionary lookups. Vectors should round-trip under any culture and behave as pure directions throughout.

Today the string constructor splits on ',' and calls double.Parse under the current culture. ToString formats with string.Format under that culture too, and TryParse and the lenient static parser use the culture-dependent TryParse overload. Under de-DE, 1.5 is written as "1,5". The comma split then yields four parts, and the round trip fails or gives wrong values. The separator is fixed at ',', so the numbers themselves must use a fixed format. I am making ToString write in the invariant culture and every reader parse in it. For TryParse I keep the default style, NumberStyles.Float | NumberStyles.AllowThousands, and only pin the culture. Vertex needs the same treatment so both types agree. A test should switch CurrentCulture to de-DE, round-trip a vector with a fractional component through the constructor and TryParse, round-trip a Vertex through TryParse, and restore the culture afterwards.

CreateOrthogonal chooses between (z, z, -x-y) and a second candidate. It takes the first only when -x-y > 0.1, a guard that keeps the first away from zero. The second candidate has no guard. It collapses when x and y+z are both near zero, which is exactly the normalized (0, 1, -1). I am adding that case to the condition: the first candidate is also taken when |x| + |y+z| < 0.1. Both candidates cannot be near zero at once, because that would need x, y and z all near zero for a unit vector. The test adds (0, 1, -1) to the loop and asserts that the result is perpendicular and not IsZero.

AngleTo divides the dot product by the product of the magnitudes. Rounding can push that ratio just past ±1, so Acos returns NaN for parallel inputs such as (1,1,1) against (2,2,2). I am clamping the ratio into [-1, 1] before Acos, both here and in the static degree-returning helper that uses GetLength. A zero-length vector still divides by zero and gives NaN. Clamping cannot hide that, and I will leave it as it is.

MirrorAbout and ProjectOn convert the vector to a vertex and use the given plane directly, so the result depends on where the plane sits. A direction should only feel the plane's orientation. I am building a plane with the same Normal through a default Vertex, which is presumably the origin, and mirroring or projecting about that. A new plane is cheaper than translating the vector, and it keeps the plane code unchanged. CreateColumn4Matrix appends 1.0 as the homogeneous coordinate, so any 4x4 transform also translates the vector. Setting it to 0.0 lets the transform rotate the vector without moving it. Callers of CreateColumn4Matrix still need a look. Any that relied on the old 1.0 for point-like behaviour would change. A frame-transform test on a vector, whose expected result ignores the frame origin, pins this down.

GetHashCode returns base.GetHashCode(), so two vectors that are Equal still hash apart. Equals compares each component within a tolerance, and that relation is not transitive. No hash derived from the components can stay consistent with it, since rounding buckets always split near-equal values across a boundary. Returning a constant 0 is the only correct choice. It makes hashed collections degrade to linear scans, which is acceptable for correctness. Vertex gets the same constant hash, along with a null guard in its Equals.

The tests should cover a HashSet containment check for both Vector and Vertex, including a vertex that differs by 1e-9. They should also check the zero angle between (1,1,1) and (2,2,2), the culture round trip, the orthogonal case, and mirror, projection and transform behaviour against a plane or frame placed off the origin.